Several test classes repeat the same steps to reach a game's table list: open the lobby, click that game's button, wait for the SelectRoom scene, then pause. The duplication is noisy and easy to let drift. One shared way for a test to arrive at a game's table list is wanted.

Right now `Enter` in this test file opens the lobby with `client.Lobby ()`, clicks `SelectZone/gridZonesGame/<game>/bt`, waits up to 10 seconds for `Application.loadedLevelName` to become "SelectRoom", and then runs 0.2 seconds more. Only after that does it click the `100005000` table and push the roster. The invitation test and the table-list tests do the same steps, and the table-list file also keeps a private `Tables ()` helper hard-wired to DemLa. I am moving this into the shared client fixture as `client.Tables (game)`. It returns the `SelectRoomVC` so callers like `outPhong` and the invitation test can use it. It takes the game name so `Enter` stays generic.

The wait and the settle delay should stay as they are, so the later click on `SelectRoom/gridRoom/100005000/child0` still finds the grid filled. The assertion that SelectRoom loads has to stay inside the helper, so a failed navigation still fails the test right away. The existing tests that go through this path are enough to pin the behaviour down: entering each game's table and the DemLa grid assertions should pass unchanged.